Generating a new chunk with "p" currently stacks duplicate objects on top of each other once pillars appear. Floors and other pieces are spawned more than once at the same spot. The shop also lets players keep buying Portal and Minecraft blocks with no money, so coin goes negative. Each chunk should contain every object exactly once, and purchases should only go through when the player has coin to spend.

At the top of generateWorld, the floor pair (prefab1 at height 0, prefab2 at height 8) is instantiated at max + 15 whatever biome is passed. In the biome 1 branch, generateWorld(3) is called from inside the placement loop, once per pillar section. Each of those calls lays the same floor pair down again at the same x, and repeats the top-world pass. That is where the duplicate name and position pairs come from. I don't want to split the floor code into a separate helper. Instead I'm taking the recursive call out of the loop so the top-world pass runs once after the biome's own pass. I'm also skipping the floor instantiation when biome is 3, since that pass reuses the floors already placed. I still need to check where generateWorld is called per chunk, so that biome 3 runs exactly once. A test should keep pressing "p" until a pillar(Clone) exists, then assert that every scene object's name plus position is unique.

In DoMyWindow, both buy buttons subtract a coin with no check, so coin can go below zero. I'm appending && coin > 0 after the GUI.Button call rather than before it. That way the button is still drawn every frame, and only the purchase is gated. The test should give the player one coin, buy once, then try again, and confirm that the second click changes nothing and coin stays at 0.